In the PDF separator settings, picking the option that shows the rectangle and keyword panels can crash the window when the area helper is not set up yet. Also, the "Details ausblenden" button does not appear semi-transparent as intended. Both should work.

In the separator option switch, the branch that shows grdPdfSeparatorOptionRechteck and grdPdfSeparatorOptionSchluesselwort calls _separatorAreaHelper.SeparatorPrepareAreaManagement() directly. This handler probably fires during initialisation, when the selection is first set, before _separatorAreaHelper is assigned. That would throw a NullReferenceException. Using a null-conditional call skips the area preparation in that case and still sets the panel visibility. I'm choosing this over reordering the construction because I don't know every place that triggers the switch, and it still needs a check that the helper prepares the areas once it exists. The other file changes may cover that.

The second problem is separate. When details are shown, the code sets ButtonAnzeigeSettings.Opacity to 50. WPF opacity runs from 0 to 1, so 50 makes the button fully opaque. The intended half transparency is 0.5. A test should check that selecting this option with no helper does not throw and the panels become visible, and that the button's opacity is 0.5 once details are shown.